Cloud saves through Google Play Games garble any text that is not ASCII. For example, a track id like "Café Ñandú" no longer matches its stage after a save and load round trip, so that progress is lost. Saved text should come back exactly as it was written.

In GooglePlayGamesHelper, OnSaveGameDone turns the serialized object from ToString<T> into bytes with Encoding.ASCII, and the load callback turns the bytes back into a string with Encoding.ASCII.GetString before ToObject<T>. ASCII encoding replaces every character outside the 7-bit range with '?'. So an id such as "Café Ñandú" is written to the cloud already changed. On load the stage lookup fails, and the cloud copy's rank is never merged into User.stages. The fix is to use Encoding.UTF8 on both sides. Changing only one side would leave a mismatch.

Existing cloud saves that hold only ASCII decode the same way under UTF-8, because UTF-8 is a superset of ASCII. Saves that were already written with '?' cannot be recovered. A test should boot with a non-ASCII track id, push progress to the cloud, check that Cloud.stages keeps the exact id, and then check that lower local progress is raised back to the cloud rank.